Many test fixtures repeat the same half-dozen lines to stand up a networked scene: set the Steam id and name, then build an object carrying the Steam manager, lobby, local client and packet manager. Copies drift apart. I want one shared setup that every test uses.

Right now this music test, like the host and client fixtures elsewhere, sets SteamClient.SteamId to 201UL and builds a "Net" object with SteamManager, SteamLobby, LocalClient and SteamPacketManager. Other copies already differ. Some set SteamClient.Name, this one does not. One sets SteamClient.IsValid = true. The object is called "Net", "Network" or "NetworkController" depending on the file. I will add Scene.Network(id, name), which returns the GameObject so callers can keep attaching components such as ResourceManager or LobbyVisuals. I prefer this to a base class because Scene is already the shared helper every test calls.

Here I call it with only the id, so the name needs a default. I need to check that this test, which never set a name, does not depend on one. If the helper sets IsValid for everyone, I also need to check that no other fixture relied on it staying false. Tests that look up the object by its name also need a look. The existing tests are the check: with the same outcomes, the setup behaves as before.